In the SQL Server connection, commands created for switching auto-commit mode, for setting savepoints, and for building parameter definitions are never disposed after use. Each call leaks a command object until it is finalized. These commands should be released as soon as they finish, so repeated transaction control and statement preparation do not pile up undisposed resources.

Three places in SqlServerConnection create a command and drop it without disposing it. The auto-commit setter picks one of two commands, such as the one from CreateEnableAutoCommitCommand, and calls Execute. SetSavepoint calls Execute directly on the result of CreateSetSavepointCommand. GetParametersDefinition gets a SqlCommand from _sqlConnection.CreateCommand only to add parameters and call BuildParamList. The command objects are probably disposable, since SqlCommand is. They are left for the garbage collector, and these paths run often.

The fix is to wrap each command in a using, so it is disposed even when Execute throws. In the auto-commit path the command is assigned in an if/else before use, so I wrap the Execute call in a using block. The other two take a using declaration. IsAutoCommitMode is still set only after Execute returns. One point needs a look: BuildParamList's result must not depend on the command staying alive, and it is probably a plain string. A test should confirm that toggling auto-commit, setting savepoints and getting parameter definitions still behave the same, and that the commands are disposed.